The marshalling helpers that write maps and arrays into unmanaged memory, and the Navigate and DumpList walkers, use misleading local names. Variables holding the result of an `as` cast are called `isArray` or `isMap`, which reads like a boolean flag. The element overload of WriteKvp takes a bare array item but names it `kvp`, although it is not a key/value pair. Anyone working on this marshalling layer has to double-check what each variable really holds. I want the names to say what the values are, with no change to behaviour or memory layout.

In this code a value is sorted into one of three shapes: a nested map, an object array, or a scalar. The test is a pair of `as` casts followed by null checks. In the WriteKvp method that takes a key/value pair, the map cast is already named `asMap`, but its sibling is `isArray`. In Navigate and DumpList, both the dictionary and array overloads use `isMap` and `isArray`. An `is` prefix suggests a bool. Here the variable is the cast object itself, and it is passed on to WriteMapInPlace, Navigate or DumpList, and its `.Length` is read when sizing the allocation. So the name misleads at exactly the points where it gets used as a collection.

The second problem is the overload WriteKvp(Int32 index, object kvp, ...). The array version of WriteMapInPlace calls it with each element of an `object[]`, inside a `foreach (var kvp in map)` loop where `map` is actually an array. Those elements are plain values such as bool, int, uint, double, string, nested maps or nested arrays. They are never KeyValuePair instances. Calling them `kvp` makes the body read as if it wrapped a pair, and it invites confusion with the dictionary overload, where `kvp.Value` really is the payload. I'll rename that parameter and the loop variable to `item`, which matches the `var item = items[i]` already used in the array overloads of Navigate and DumpList.

I'm keeping the method name WriteKvp on the element overload, even though `item` now reads a little oddly next to it. Renaming the method would touch its call sites and overload resolution. The goal here is only to fix local and parameter names, and C# parameter renames are invisible to positional callers. Named-argument callers would break, though. I still need to check whether anything in the project calls WriteKvp with `kvp:` as a named argument. I'll also confirm nothing reaches this method through reflection by parameter name.

I'm deliberately not restructuring the casts into pattern matching, such as `is object[] asArray`. That would be a tidier modern form, but it mixes a mechanical rename with a syntax change and makes review harder. It also risks subtly altering ordering. For example, the comment notes that a Dictionary also matches the map check, so maps must be tested before arrays and scalars. With plain renames, the order of the checks, the size calculation (Alignment * 4 plus Count or Length times Alignment), the ValueKind tags, and the NotSupportedException message text all stay identical.

There are a few edge cases to check during the rename. Every reference inside each method has to switch, including the interpolated strings in the fallback branch, which call `GetType().Name` on the value. If I miss one, the code would fail to compile, because the old name is no longer in scope. In WriteKvp's dictionary overload, the parameter really is a pair and keeps the name `kvp`, so only its `isArray` local changes. I also need to avoid creating a clash with an existing `item` in any scope. Within the array WriteMapInPlace loop and the element WriteKvp, there is no other `item`, so the new name is free there.

No other files should need edits, apart from any named-argument callers if they exist. For tests, existing round-trip tests that marshal nested dictionaries and arrays should pass unchanged. The ones worth pinning down are an array mixing every supported scalar with a nested map and a nested array, and an unsupported element type that must still throw NotSupportedException with the same message. Those prove the element path still dispatches and sizes exactly as before.